Paging backwards through the trophy list from the first page wraps to the last set of trophies, but the page indicator then reads "3/6" when it should read "6/6". The label should match the trophies actually on screen, so players can tell where they are.

In HaciaAtrasListaTrofeos, going back from the start wraps the three stands to the end of the list. MostrarTrofeo.posicion becomes longitudObjetos-3, MostrarTrofeo2.posicion becomes longitudObjetos-2 and MostrarTrofeo3.posicion becomes longitudObjetos-1. The same wrap exists in two branches, probably one for each input path. Both then set the pagina TextMesh to "3/6", which is the wrong page for the last trophies. The positions are already correct; only the label text is wrong. So I change the string to "6/6" in both places instead of working out a page number. The two branches must stay identical, or the label will depend on which path the player used.

The page count is still hard-coded with a total of 6, which is fine as long as the list length stays fixed. A test should set up the trophy room and press the backward input from the first page. It should then check that pagina reads "6/6" and that the three positions are 3, 4 and 5. Another test should check that moving forward again wraps back to the start.